The UI tests cover importing a call list but nothing checks what happens to an imported list afterwards. I want a test that imports a small CSV into a campaign and then, through the call list window, checks the row's counts, edits the list (including refusing an empty name), and deletes it after confirmation. The test run also has to shut down cleanly when dialogs opened and closed during tests are still undisposed. The two import paths repeat the same code for asking the server about phones that already exist. It should live in one place so they cannot drift apart.

Today the import form and the other import path each decide for themselves. For restriction 1 they send "get_invalid_phones$1". For restriction 3 they add the selected campaign's Id. Otherwise they build the import request at once, one with an empty HashSet and the other with null plus the restriction. I'll move the sending into CallListImport as RequestInvalidPhones. It returns false when nothing was asked, and each caller keeps its own fallback in that false branch. A single method that also built the request would not fit, because the two callers build it differently.

The harness shuts down by disposing, on FormMain's thread, only the owned forms of forms still in Application.OpenForms. A dialog shown modally and then closed stays undisposed, but it has left OpenForms, so it is never reached. The new test opens more of these: the list window, the detail dialog and message boxes. So I'll record every form that Find, CloseMessageBox and the file-dialog helper wait for. At shutdown I'll take those together with the open forms, follow OwnedForms transitively while skipping ones already collected, and dispose every form that is not yet disposed and is not FormMain. A form can be seen twice, and the IsDisposed check plus the Except keep that harmless.

The test adds campaign "Lists" and imports two rows as "Edited list". It expects "2" numbers and "0 (0%)" called, and the Status box checked when the detail opens. Saving an empty name must show "The call list name can not be empty.". Renaming to "Renamed list" with priority 3 and status off must reopen as name, "3", "Unusable", "Lists", matched by Id. Deleting must ask "Are you sure you want to delete 'Renamed list'?" and, after Yes, the row goes and buttonRefresh is not visible.